The fueler report's local cache table cannot hold everything the report now needs, and it breaks on large track point IDs. DataGPS_ID and DataGPS_End are typed as int, but GPS point identifiers in the database have outgrown 32 bits, so filling or reading these rows fails or truncates. The report also has nowhere to keep the measured dispensed amount, the operator, the actual change value or the sensor name. The table needs 64-bit point IDs and room for these extra per-row values, with sensible defaults for the numeric ones, so the report fills and displays correctly.

The FuelerReport table's InitClass builds its columns by hand. Today DataGPS_ID and DataGPS_End are created with typeof(int), next to changeValue as double and the string columns TransportCodeDB, OperatorCodeDB and GetterCodeDB. InitVars then rebinds the column fields by name from base.Columns, and defaults are set at the end for fillUp, tankFuelAdd and pointValue. Nothing in the table can store a measured dispensed value, an operator name, a factual change figure or a sensor name.

The immediate need is twofold. Point identifiers coming from the GPS data can exceed int range. Several other cache tables are moving their DataGPS_ID, DataGps_ID and InitialPointId columns to long at the same time, and FindByDataGps_ID takes a long there too. If FuelerReport stays on int, a value copied from those tables throws on insert or is narrowed. The second need is the new report fields. The typed row already exposes valueDutos, Operator, changeValueFact and NameSensor, and DataGPS_End becomes long in the row accessor. The table must therefore create matching columns, or the row properties will reference columns that were never built.

I will change both GPS ID columns to typeof(long) rather than wrapping values in checked conversions at each call site. The column type is the single place where the range is decided, and the row accessors cast to long directly. For the new columns I add valueDutos as double with default 0D, Operator as string, changeValueFact as int with default 0, and NameSensor as string. Each is added to base.Columns in InitClass and rebound in InitVars, so a cloned or deserialized table resolves the same fields. The numeric defaults matter because the generated getters throw StrongTypingException on DBNull. Giving valueDutos and changeValueFact zero defaults lets rows created without those values still be read. The two string columns get no default, so reading them on an unset row will still throw. Callers should probably check them for null first.

Other places need a look. Any code that assigns DataGPS_ID or DataGPS_End from an int still works through widening. But code that reads the row value back into an int variable, or unboxes the column object as int, will now fail and must switch to long. The schema file behind this dataset probably needs the same types and columns so regeneration does not revert them. Whatever fills the new fields, possibly the new event tracker code, still needs checking for correct column names.

A test should add a FuelerReport row with DataGPS_ID and DataGPS_End above int's maximum and read both back unchanged. It should create a row without setting valueDutos or changeValueFact and confirm both read as zero. It should set and read Operator and NameSensor. It should also confirm that a copied or cloned table still exposes all four new columns through InitVars.